The exercise form has no single step that asks a problem's question and checks the typed answer. Each question should repeat until answered correctly, ignoring surrounding spaces and letter case. Wrong answers count as errors, right ones as points. In the demo, the expected answer should be offered already filled in.

The form already keeps the current question in quesito, the expected answer in giusto, and the problem text in questoProb. It also keeps running PUNTI and ERRORE counters, with Label6 and Label4 showing them. What is missing is the routine that ties these together, so I am adding ControllaRisposta next to the other helpers. It first puts the question, the problem and the current points on their labels. Then it loops on Interaction.InputBox. Answer and expected value are both trimmed and compared with Operators.CompareString, ignoring case, so " 12 " or "Euro" versus "euro" is accepted. I prefer a plain loop that asks again over recursion or a separate retry flag. The counters use checked arithmetic.

Edge cases: an empty reply is simply another wrong answer. It adds an error, makes Label4 visible and asks the same question again. When prova is 1, the box opens holding giusto, so the demo can be run through by pressing OK. The timer-driven tests should pin this down. Returning null keeps the prefilled text. A wrong reply must increase ERRORE and bring back the same prompt. A right reply must add exactly one point.